ConstructionMethodTests is meant to check that features built the way the ribbon's create buttons build them reach the construction method their behaviour handles. It also holds a theory that walks about two dozen unrelated enum types (GDT, graphics, import, units, instruments, slots and others) and checks that each declares no value twice. That theory never touches any list the UI shows, so it guards nothing its summary claims, and it ties a fitting test file to much of the codebase. Please drop it so the class tests only construction methods, with a summary that says so.

The theory ListedEnumListsEachValueOnce takes Enum.GetValues for each type, boxes the values and checks that the distinct count equals the total. It can only fail when an enum declares two names with the same underlying value. That is a fact about the enum declaration, not about what a user sees in a drop-down. Whatever code turns these enums into UI lists is never called, so the class summary's claim about "the enums the UI lists, listed once per value" is stronger than the test. The theory also makes this fitting test file depend on GDT, Graphics, Garrolor's ASME and ISO error codes, CAD units, import settings, instruments, the core tolerance and simulation types, and Slot. None of these belongs with construction methods.

The code suggests two other fixes. I could move the theory to a file of its own, but that keeps a check that only restates declarations. I could rewrite it to go through the UI's listing code, but that needs the real converter or view model and belongs in a test aimed at that code. I'll leave that for a separate piece of work if anyone wants it. For this class, deleting the theory is the honest choice. It fits the rest of this pass, which also prunes tests in other files.

After the deletion the `using GARSALIA.GDT` directive should have no users, because GDTMatMod and GDTEvaluationMethods appeared only in the theory's attributes. I'll remove it and confirm the file still compiles. `GARSALIA.Data.Metrology` stays, since the construction tests still use types from it. The summary loses its closing clause about enums and ends at the construction method each behaviour handles. The fully qualified names in the theory needed no directives, so nothing else here changes.

No new test is needed. What has to hold is that the remaining construction-method tests compile and pass unchanged. The last of them builds a point whose actual is valid at (2, 2, 1), and it should still close the class cleanly once the theory after it is gone.